Loading project settings deserializes whatever types the settings file happens to name, even though the save path only ever writes a small, known set: the project extension, its element extensions keyed by persist ids, the generic collections that hold them, and the plain values modules keep inside. Loading should accept exactly what saving produces and refuse anything else. A file that names any other type should fail to load, and the failure should be traced. Files written by the current save path must keep loading unchanged.

Today `LoadProjectExtension` creates a `BinaryFormatter`, reads the whole settings file into a `MemoryStream` and deserializes it. Failures end in a catch that calls `Trace.TraceError(ex.Message)`, and the method then returns null. Nothing limits which types get constructed while the graph is read. Checking the type of the result afterwards would be too late, because every object in the graph already exists by then. So the limit has to apply while the types are resolved. I'll give the formatter a private `SerializationBinder`. It resolves each type with `Type.GetType(typeName + ", " + assemblyName, false)` and throws a `SerializationException` when the type can't be resolved or isn't allowed. I still need to check that the existing catch covers that exception, so a rejected file goes down the same trace-and-return-null path.

The allowed set follows what `SaveExtensions` writes. That means primitives, enums, string and object, plus `AcfProjectExtension`, `AcfElementExtension` and `IAcfElementExtension`. It also means anything assignable to `AcfPersistId`, so derived persist ids load too. The device-manager type `SELDALOR.DeviceManager.ProjectOwnedRADeviceNodes` is matched by full name, probably because its assembly isn't referenced here. Arrays pass when their element type passes. Generic types pass only if they sit in `System.Collections.Generic`, come from the core library or from the assembly that holds `SortedDictionary<,>`, and every generic argument passes the same check. That covers nested dictionaries, `KeyValuePair`, and the comparers the formatter writes along with those collections. A plain list of type names wouldn't handle closed generics well.

One edge case is a permitted type whose assembly can't be resolved. It now fails with the same exception, and that seems acceptable. Tests should round-trip a project whose extensions hold nested dictionaries, sorted dictionaries, arrays, enums and persist ids, and confirm the result loads unchanged. They should also check that a file containing some other serializable type makes `LoadProjectExtension` return null.